The route-geometry and laying types (route points, axis lays, laying spans and kinds, trench segments, snap results, and the RouteGeometry helpers) are now reached through Ixdavel.Core.Kl rather than the CoreLabels container. The AutoCAD-side cable layout code still refers to them through CoreLabels, so it no longer lines up with where these types live. The layout code needs to refer to the same types under their new home, with no change to how trenches, lines and shared spans are computed.

The CableLayout code moves trench members onto a centreline. It converts polylines to route points, asks RouteGeometry.RunsNear for the stretches lying within AxisTolM of the old axis, and projects the ends of each run onto the member line with PointAt and Closest. Runs that cover less than 0.05 m along the line are skipped, and the rest become AxisLay entries. Every one of these types is named through CoreLabels, and the file's RoutePoint alias points at Ixdavel.Core.CoreLabels.RoutePoint. Since the types are now referred to under Ixdavel.Core.Kl, those references have to follow.

I could add a second using alias for each type, or a using static. But the sibling partial files of CableLayout refer to the types by the full name Ixdavel.Core.Kl.X at each use site, and only keep the alias for RoutePoint. I'll do the same here so all the partials read alike. A short name like Kl could also collide with something else in Ixdavel.Acad, and the fully qualified form avoids that. The RoutePoint alias simply moves to Ixdavel.Core.Kl.RoutePoint, and I don't touch the arguments to RunsNear (AxisTolM, 0.5, 0.25), the 0.05 cutoff, or the Min/Max ordering of LineFromM and LineToM.

Every remaining CoreLabels reference in the project has to be renamed along with these, including XML doc crefs such as the AxisLay one in the summary of the lay-replacement method. A stale cref only shows up as a doc warning, so I'll search for it explicitly. The build is the main check here. Beyond that, an existing move-to-axis or shared-trench test should give the same lays and spans as before, because the rename should not change any behaviour.